Removing an entity mapping from a collection by its source or by its destination never removes anything. The lookup compares each stored endpoint against the whole mapping passed in, so it can never match. Removal by source or by destination should find and drop the right mapping.

The three removal methods walk the stored entity mappings and test whether aDestMapping.Source, or aDestMapping.Destination, equals the argument. The argument is itself a mapping, though: aSource or aDestination. Comparing an endpoint to a whole mapping object will probably never be true, so the loop finishes without removing anything. The fix is to compare endpoint to endpoint, meaning aSource.Source and aDestination.Destination. The second and third methods need the same edit. The existing null checks on the stored endpoint stay, and so does the early return after the remove, which keeps the enumerator from advancing over the changed list. I am not changing the signatures, because callers already pass mappings.

One open point is how the endpoint types implement Equals. If they use reference equality, this only matches the same instance, and I should check that. A test should add two mappings, remove one by its source and one by its destination, and assert that only the targeted mapping goes each time.